When an existing stock record is opened in the stock record editor, the freight charges currency it already has is not shown. The currency field comes up empty. The editor should show the stored currency's code and keep its id, so users can see and keep the existing value.

In the constructor, after the domain entities provider and lookup service are assigned, the code checks `FreightChargesCurrency` and copies its `Id` and `Code` into `m_FreightChargesCurrencyId` and `m_FreightChargesCurrencyDisplay`. That name resolves to the editor's own property, not to the incoming record. The property probably reads from the backing fields that this very block is meant to fill, so at this point it is still null or unset. As a result the branch is skipped and the stored currency never reaches the view model. The nearby consignor handling already reads from `realStockRecord.Consignor`, and I'll follow that pattern by reading `realStockRecord.FreightChargesCurrency` in both the null check and the two assignments.

When the record has no freight currency, the null check still leaves both fields at their defaults, which is the right result. A test should build a record with a known currency, construct the editor, and assert that the id and display code match it. A second test should cover a record with no currency and assert that nothing is set.